Choosing an axis style from the drop-down also fires the handler when the other item becomes unchecked, and again when the refresh sets Checked. AxisIndex can end up wrong and the style callback runs more than once. Only checking an item should change the axis style.

Right now miAxisStyle1_CheckedChanged and miAxisStyle2_CheckedChanged act whenever their callback is attached. They set AxisIndex and invoke AxisStyle1 or AxisStyle2 no matter which way the check state moved. As the doc comment notes, CheckedChanged fires on both check and uncheck, including during the drop-down refresh. So when one item is checked and the other is unchecked, both handlers run. The unchecked item's handler overwrites AxisIndex with its own index and calls its own callback.

The smallest fix is to also require the sender item's Checked to be true in each handler. Unchecking then does nothing. I could instead compare the new index with the current AxisIndex, but that would also skip a legitimate re-apply, and it doesn't express the intent as directly. I'm updating the summary comment to match.

A refresh that sets Checked to true can still call the callback. That behaviour stays the same. A test should check two things. Unchecking an item leaves AxisIndex unchanged and doesn't invoke its callback. Checking an item sets AxisIndex to 0 or 1 and invokes the matching callback.